The NavMeshAgent blocks use confusing local names. One is `point` for an agent, another is `condition1` for a null check, and others use `nmInstance` and `_nm_ValidCheck`. That makes them hard to read and inconsistent with each other. Give the locals clear, consistent names without changing behaviour.

The set-nextPosition block casts `NavMeshAgentIn.Value` to a NavMeshAgent with `as` and stores it in `point`. It keeps the null test in `condition1`. When that is false it writes "NavMeshAgent is NULL" to `errorMessage` and fires Error. Otherwise it assigns the unboxed Vector3 to `nextPosition`, passes the agent to `NavMeshAgentOut`, and fires the default trigger. `point` reads like a position, which is especially misleading here, where a position is actually being set. `condition1` says nothing about what it tests. Some of the sibling blocks use `nmInstance` and `_nm_ValidCheck` for the same roles.

I'll rename to `navMeshAgent` and `isNotNull` across this block and the related NavMeshAgent getter and setter blocks, so they all read alike. I'm leaving the redundant second `if` and the `!= true` comparisons as they are to keep this a pure rename. The control flow, the error message, and the unboxing cast, which still throws on a non-Vector3 input, stay identical. Existing tests should pass unchanged. Any test should pin down the Error path for a null agent, that the output carries the same agent, and the exception on a wrong-typed position.